Two supplier price-table importers for supplier 000966 get things wrong. In scheme 000966_052 (beds), a block that lists a plain "Cama" price and a "Cama com Cabeceira" price makes the whole import fail with an unknown-label error. Those rows should import as beds: the plain bed as the variant plus the size, and the one with a headboard as a complete bed. In scheme 000966_057 (framed mirrors and similar), a measure such as "1,20 x 0,80" puts its second number into depth. It belongs in height, so the size fields come out wrong.

In the 000966_052 label classifier, a price is treated as a complete bed only when its nearest label normalises to "CAMA COMPLETA" or starts with "COLCH". In that case the finish is "COMPLETA, " plus the variant prefix plus the size. Every other label that no branch handles ends in the exception naming the label and its 1-based row. The comment says outright that "CAMA" and "CAMA COM CABECEIRA" stop the import. Blocks like the RIVALE "ESTRUTURA FRENTE/COSTAS" one, with a "Cama" row and a "Cama com Cabeceira" row under a mattress-size label, cannot be imported, so that policy is now the problem. The fix is to add "CAMA COM CABECEIRA" to the complete-bed condition. I also add a branch for a label equal to cntTipo_Cama that sets Tipo_Produto to the bed type and the finish to just the variant prefix and size. I keep the exception for anything else, because an unknown label should still stop the import rather than be guessed at. The same classifier logic seems to exist in a second copy of the scheme code with different variable names. Both copies need the same edit, and the outdated comment before the throw should be trimmed.

In 000966_057, the regex match's "largura" group goes to Largura and its "altura" group goes to Profundidade. A comment even insists the second size is depth. For these flat items the second number is really the height, so it should go to Altura. There appear to be two places that build these rows from objMatch or objMatch_Medida, and both need changing. Profundidade is then left unset, which I want to assert as null.

For edge cases, the label comparison runs after normalisation and whitespace collapsing, so "Cama com Cabeceira" in mixed case should match once it is normalised. I should confirm that Normalizar upper-cases and strips accents the way the existing "COLCH" check already relies on. The variant comes from the block title. If it is empty, the plain bed's finish is only the size, which is acceptable.

The tests should use a small in-memory workbook. For 052, build a title row with the quoted product name and the variant, a "Colchão Queen" size label, then "Cama" at 5000 and "Cama com Cabeceira" at 7416. Assert that the finishes are "ESTRUTURA FRENTE/COSTAS, QUEEN" and "COMPLETA, ESTRUTURA FRENTE/COSTAS, QUEEN", in that order, and that both rows are of type CAMA. For 057, one "ALBA" row with the finish Bronze, "1,20 x 0,80" and price 1500 should yield a single line with width 120, height 80 and a null depth.